A failed dial-up leaves work behind. If Send is chosen and the dial fails, the next Receive also sends the queued mail. If Receive fails to dial, the next Send also pulls mail from the server. Pressing Esc (Break) while nothing is transferring is also remembered, and it cuts short the next send or receive the user starts. Each command should do only what was asked once the connection works. A break given while idle should have no effect, so transfers are not stopped or extended without the user's knowledge.

In FormMain, the send and receive handlers each exit early when AppCommon.ConnectDialup and _permitDialup are set and dialupConnect() returns False. The pending-work flags _isSendWaiting and _isReceiveWaiting are probably raised before the dial attempt, and that early exit does not clear them. So the flag outlives the failure. When the next transfer succeeds, it sees the stale flag and also does the other half. The break handler sets _breakRequested = True unconditionally. An Esc pressed while idle therefore stays pending until it aborts whatever transfer runs next.

The direct fix is to clear the matching waiting flag in each failure branch: _isSendWaiting in the send handler and _isReceiveWaiting in the receive handler. For the break, I considered resetting _breakRequested when a transfer starts. That could drop a genuine Esc pressed right at the start. Instead I set _breakRequested from _isSending Or _isReceiving, so it only records a break while a transfer is actually marked as running. I still need to check that those flags are set early enough, probably covering the dial phase too, so that an Esc during connection is not lost.

The tests should pin both sides. In the existing break test, an idle Esc comes first, and the later Esc from the breaker thread must still stop the receive after the first message. A new test uses an account that dials the entry "Nowhere" so the dial fails. After a failed send, switching to "Office" and receiving must fill Receive while the queued mail stays in Send. After ending dial-up, a failed receive followed by a successful send must move only the outgoing mail to Sent. The message delivered afterwards must stay on the server, leaving three messages in total.